The stakeout screens read the survey configuration, the TPS configuration, the line-store formatting and the point-naming helpers through the old station-setup member. The rest of the app is moving to a single per-session object that holds that state. These screens should read the same settings through the session so they all agree on one source. That covers the store-time tolerance prompts, the confirm-before-store choice, the naming of stored points, and the direction and setup displays. What users see and how the tolerances behave must stay exactly as they are today.

Right now the store path of this stakeout screen gets everything from `StationSetup`. It compares the plan distance against `SurveyConfig.DistanceTolerance` and the absolute height difference against `SurveyConfig.ElevTolerance`. It formats both values with `LineStore.FormatName` and `LineStore.FormatHeight` for the yes/no prompts. It decides from `SurveyConfig.ConfirmBeforeStore` whether to open the result dialog or save at once. When naming the stored point it asks `Survey.FindPointByName`, `NextPointNameAfter` or `NextPointNameFromList2`. The logic is fine. The problem is where the state comes from: the session member is now what the activity holds, so `StationSetup` is the wrong place to reach for these settings.

The fix is to point every one of these reads at `session`, with the same member names (`SurveyConfig`, `LineStore`, `Survey`, `TpsConfig`, and the naming helpers). I considered keeping `StationSetup` as a thin forwarding property so this file would not need editing. I decided against it. It would leave two names for the same state, and the next reader would have to check whether they can ever differ. A plain rename of each access keeps the meaning obvious and lets the compiler find any use I miss.

Behaviour has to stay byte-for-byte the same, so the order of the checks is the part I must not disturb. The combined prompt (`labels[632]`, showing both the plan and height lines) has to run first. It fires only when the distance exceeds the distance tolerance, the height is valid, and its absolute value exceeds the elevation tolerance. The plan-only prompt comes next. The height-only prompt (`labels[629]`) comes last and only when `distanceValue.IsValue`. If the height is not a value, elevation is never checked. Every prompt still routes to `ForceStore` and returns. All comparisons stay strict greater-than, so a value exactly equal to its tolerance does not prompt. I am only changing the receiver, not any operand.

On the naming side, the same rules still apply. A point staked from a named target gets a description built from the label and `pointName`. If that name is already among the survey points, it is replaced by `session.NextPointNameAfter(hName)`. With no target name, for example when staking a section, the name comes from `session.NextPointNameFromList2()` and the description is empty. When `ConfirmBeforeStore` is off, `SavePoint` is still called with empty strings and zeros.

This is not limited to this file. The sibling stakeout screens need the same treatment, all switching to `session`:
- the delta computation that branches on `TpsConfig.SetupMode` and `SurveyConfig.ReferenceTPS`
- the direction panel using `TpsConfig.StationPos` and `CorrectionAngle`
- the bubble-calibration check and the sensors-mode quick action
- the target-height editor and `UpdatePanelSetupInfo`, which currently write `StationSetup` and `this.StationSetup` respectively

Other files beyond these probably need it too. I will grep the whole project for remaining `StationSetup.` accesses in stakeout code, and confirm that `session` is initialised before any of these handlers can run.

For tests, I want to pin down that the prompts are unchanged given a fixed configuration:
- distance and height both over tolerance produce only the combined message
- distance over tolerance with no height produces the plan-only message
- height over tolerance with distance within tolerance produces the height-only message
- values exactly at tolerance produce no prompt

Naming needs two cases: a target name that collides with an existing survey point must get the alternative name, and staking without a name must draw from the list. I also want one check that toggling `ConfirmBeforeStore` on the session actually changes whether the result dialog opens. That shows the screen now reads from the session and not from a stale copy.